In StageChoiceControl.SetStageRank, which fills the three-row stage leaderboard with the gold, silver and bronze rivals plus the player's best score, two locals have names that don't say what they hold. One is the per-row array marking which rows are already filled. The other is the row index where the player's own score lands. The abbreviated names make the slot-filling and shift-down logic hard to follow and easy to misread during maintenance. I want these locals renamed to describe their roles. The method's behavior must stay exactly the same.

SetStageRank reads the player's best score for the stage. It then checks score_gold, score_silver and score_bronze in turn. Each rival whose score is strictly greater than the player's is written into the matching stageRankUI, and a flag is set in a three-element bool array called hasIns. A loop then finds the first row whose flag is false, records that index in insIndex, and puts the player there. Based on that index, later blocks shift rivals down: when it is 0, gold and silver move down, and when it is 1, only silver moves. The names hasIns and insIndex are unclear abbreviations, and neither tells a reader what it tracks, which is the whole problem here.

The array's real meaning is that a row is already occupied, so isTaken fits it. The index is where the player ends up, so myIndex fits that and reads naturally next to myScore. I'll keep this a pure rename. The tempting cleanup would be to restructure the method, for example by sorting the four scores or collapsing the duplicated language branches. That would change the logic, though, and this task is only about readability. The existing comments already explain the gold >= silver >= bronze assumption, and they still read correctly with the new names.

Edge cases stay as they are: if all three rivals beat the player, the loop finds no free row, myIndex stays -1, and neither shift block runs. Both names are local to the method, so nothing outside it should need to change. I'll still search the file to confirm the old names don't appear anywhere else. Since behavior doesn't change, a test would just pin the current outcomes: the player in row 0, 1 or 2, or absent, across the cases of zero to three rivals outscoring them. Ties should also be covered, since the strict > means an equal rival score yields its row to the player.